The pattern-matching helper in the UI library has redundant casts. Every character constant is written as (char)'x', and the pointers taken from the fixed blocks are cast to char* even though they already are char*. These casts do nothing, clutter the code, and trigger redundant-cast warnings from analyzers and IDE inspections, which hides more useful diagnostics. We want the redundant casts cleaned out so the code reads plainly and builds without those warnings. Matching behaviour must stay exactly the same. Other files are getting the same cleanup.

Right now the class defines a set of private const char fields for the pattern metacharacters: asterisk, question mark, at, pound, period, space, the two brackets, hyphen, the backtick escape, and comma. Each one is initialised as (char)'x'. In C# a character literal is already of type char, so the cast is an identity conversion. It only adds noise and draws a redundant-cast warning. The same goes for the unsafe matching routine. Inside the fixed blocks, pString1 and pString2 are declared as char* by the fixed statement. Assigning them to pInputString and pPattern through a (char*) cast therefore converts a type to itself.

The fix is simply to drop the casts. I'm not going to change the constants into a lookup table, an enum, or inline literals, even though the repetitive block invites that. The named constants are what the matching loop reads, and renaming or restructuring them would widen the change past a warning cleanup. The doc comments and trailing comments stay as they are. That includes the "charactor" spelling, which isn't in scope here.

Edge cases are minimal because identity conversions produce the same values. The const fields keep the same type and value. Nothing that depends on them being compile-time constants, such as switch case labels, is affected, because a char literal is itself a constant expression. For the pointers, the fixed statement already pins the strings and gives typed char pointers, so removing the cast doesn't change pointer arithmetic or what gets dereferenced. pPatternEnd is declared without an initialiser cast and needs nothing. The same redundant-cast pattern probably appears elsewhere in the project. Those places are being handled alongside this, and I should confirm each is a true identity conversion and not a narrowing one, such as (char) on an int, which must stay.

Since behaviour is meant to be identical, the existing matching tests are the guard. A test should pin down that wildcards (* and ?), the character classes using # and @, bracketed ranges with the hyphen, backtick escapes, and comma-separated alternatives all match exactly as before. The build should also come out clean of redundant-cast warnings for this file.